The test classes each carry their own copy of the reflection helper that clicks a control and of the routine that shows the main window with a control's containers in view. Every copy has to be kept in step by hand. These helpers should live in one shared place that all the test classes use.

PanelsTests defines a private Shared Click that invokes the protected OnClick through reflection, and a ShowAround that shows the main window while closing any dialogs, then walks up from the control. On the way it selects each tab page in its TabControl and makes each container visible. CalculatorTests and FormulaTests hold the same Click, and CalculatorTests also has ShowModePanel, which is ShowAround with one difference: it shows the window only when it is not already visible. This copying is the problem. A fix made in one class silently misses the others.

I'll move Click and ShowAround into a Friend module in the test project, so the calls in every class resolve to the module, with CalculatorTests's ShowModePanel call becoming ShowAround(main.SetOptionsPanel). PanelsTests then no longer needs the System.Reflection import, since only the module uses it. The module cannot reach the class's main field, so ShowAround fetches MainForm.DefInstance itself. The tests that already go through these helpers are the check. Truss solving and the panel and calculator tests should still pass unchanged.